The achievement list PlayerData loads gives every achievement empty milestones, so no achievement can ever be reached. Players never see the badge, never get a row to claim, and never receive a reward. Each achievement needs plausible milestones with rewards. The number of milestones should match the reward flags the server keeps for that achievement, so that claiming a milestone updates the right flag and the player's totals.

Right now Achievements() walks the AchivementID names and emits each entry with empty milestone_value, milestone_reward_types and milestone_reward_valus lists. PlayerData still loads the server's per-achievement reward flags, but no milestone exists to set any of them. The real design data does not ship, so I'll generate the plainest believable form. Each achievement gets as many milestones as the server keeps reward flags for it: ten for Diversity, four for Warlord, Diplomatic and ExpertKnitage, five for the rest, and none for None. None has to stay first, because Load_Achivement's "Count - 1" expects it there. Goals grow 1, 10, 100 and so on. Rewards cycle Key, Gold, Cash, Essence with values 10, 5000, 10, 500. Cash is the ruby currency. A single shared rule is simpler than hand-writing every entry. Keying the count off the flag lengths keeps each milestone index inside the server's array. Diversity's ten milestones push the goal up to a billion, which still fits an int.

Other pieces have to come with this. The scene description needs the AchivementPage with its doing and done lists, five rows each whose ready button calls Try_Reward, plus the AchivementRewardWindow. The test should pin down the main flow. Buying 5 keys should reach ManOfAction's first goal of 1 and light Main's notice icon. The doing tab should show "ManOfAction I", and its ready button should add 10 keys. The server should then hold the new key total and set ManOfAction_isrewards[0].